In the astro-trains plot logic, `ReadStateFromString` puts the comma-split pieces of the saved state into an array called `Springs`. The name has nothing to do with what the array holds, and that makes the parsing harder to follow. The local should get a name that says what it is. The method's behaviour must stay exactly the same.

`ReadStateFromString` splits the serialized string on commas and walks the pieces with a `nextValue` cursor that starts at 1. It reads a group count. For each group it reads a length and then that many train IDs into `TrainIDGroups`. It finishes by reading the first and second player cargo delivery counters. The array holding the pieces is called `Springs`, and it is unclear why. A reader could think it refers to something in the game rather than tokens of the string. I'm renaming it to `Parts`, a neutral word that says these are the split segments. Every index into the array changes with it, and nothing else does.

The cursor start, the read order and the `Convert.ToInt32` calls stay as they are, so the format and any malformed-input behaviour don't change. I'm not touching the inner `Count` next to the outer `count`, to keep this a pure rename. A round-trip test through the matching serializer should still give back the same groups and counters.